In the boss-hit trigger of Switch_2, the collider re-enable check compares each part's renderer state against a local flag that is always true. This adds an indirection that makes the condition harder to read. The check should say plainly that a part gets its collider back only while its renderer is still enabled, and behaviour must not change.

OnTriggerEnter declares a local bool, shown, set to true at the top of the coroutine, before it even checks for the "curr_ball" tag. Nothing assigns it again. After the one-second wait, each of cockpit, fuselage, wingL, wingR and engine has its collider re-enabled only if renderer.enabled equals shown. Because shown is always true, the variable carries no state. It only makes a reader hunt for where it might change. The comment already states the intent: only parts whose renderer is still on get their collider back.

I'll drop the local and compare each renderer.enabled directly against true in the five conditions. That keeps the logic identical. Writing just renderer.enabled would work equally well, but the explicit comparison keeps the five checks uniform and clearly equivalent to the old ones. Nothing outside the method used the local, so no other code depends on it. A test should confirm two things after the wait. Parts with disabled renderers keep their colliders off, and parts with enabled renderers have them turned back on.